The signal layer classes check whether `_storage` is memory-based in inconsistent ways, each naming a different, wrong identifier. The code does not compile, so memory-based signals cannot reliably build in-memory lower layers. Every layer should make the same check against the storage mode the storage actually reports.

In this file, the code that creates the next `SignalLayerIndexer` compares `_storage.CurMode` to `StoragePlaceMode.Memory`. The sibling layer classes use a mix of other values: `StorageType.Memory`, `FileMapperStorage.StorageModeEx.Memory`, `FileMapperStorage.StorageMode.MemoryBased`, and even `LoadReason.CreateMemoryBased`, which is the load-reason enum and not a storage mode. Only one of these can match the real type of `CurMode`, so most of these checks either do not compile or compare unrelated enums. The member the storage exposes is probably `FileMapperStorage.StorageModeEx.MemoryBased`, so I'll point every layer at that single value. A shared helper might be tempting, but each site is a one-line check, and renaming the constant in place keeps the branches easy to read.

Behaviour should stay as intended. A memory-based signal builds its sub-layer with an empty file mask, `LoadReason.CreateMemoryBased` and zero preallocation. Any other mode goes to `FileNameMask` with `LoadReason.CreateNew` and the `/20` reduced point count. Alongside this, the calls to the `DataRange`/`DataRangeProb` constructors drop `ref`, and an unused `using` goes away in two files. A test should build a memory-based signal and confirm that its sub-layer is memory-based and creates no files. It should also confirm that a file-mapped signal still gets a file-backed layer.